In the trophy tests, the `Met()` helper spells out `System.Collections.Generic.List<int>` in full, both in its return type and where it builds its result list. That makes the helper noisy to read. It should use the short `List<int>` name, and the test's behaviour should stay exactly the same.

The `Met()` helper in `TrophyTests` snapshots `DataManager.Instance.trophyData`, opens a hidden `TrophyPanel`, and clicks OK until the panel closes. It then collects the 1-based numbers of trophies among the first 44 that became set. Its return type and its local result list both use the fully qualified `System.Collections.Generic.List<int>`. That happens because the file imports only `UnityEngine` and `Xunit`. The long name is correct but clutters a short helper.

I'm adding a `using System.Collections.Generic;` directive at the top and writing plain `List<int>` in both places. Aliasing `List` would be the other option, but a normal using directive is simpler. Before relying on the short name, I should check that neither `UnityEngine` nor `Xunit` brings in a conflicting `List` type. The file probably has other helpers that could use the same directive; I'll only touch `Met()` for now. Nothing else has to change, and no new test is needed: the existing trophy tests should compile and pass exactly as before.